The test harness's screen listing only looks at screens that hang directly under the UI manager. Dialogs owned by other managers stay invisible to it, and so do screens that sit under the main menu canvas. The update/maintenance dialog is one example. Tests for the online flow need to see these screens and their texts, such as the update or maintenance title. Separately, invoking a component method that takes a GameObject argument from a test by name fails, because the name cannot be converted to a GameObject. Both gaps block the new online account tests.

Right now `Show` reflects over `UIManager`'s public `GameObject` fields, skipping names ending in "ParentRef". It prints each field that is active, is not on `StackManager.stack`, and is parented directly to `ui.transform`. So anything held by another manager is never listed, even when it is on screen. That includes `FirebaseManager.panelUpdateOrMaintenanceDialog`. The online tests assert on lines like "panelDialogueTitleTextRef: Update", and those can only appear if that dialog is listed as a screen.

I want to generalise the same rule rather than special-case Firebase. I'll walk every root object plus `UIManager.instance.mainMenuCanvasParent` and every `MonoBehaviour` on them. I'll keep the "field is a GameObject and its transform's parent is the component's own transform" test. That keeps the output as a list of real screens rather than every object reference. Widening the scan pulls in fields that are not screens, so I'll also skip names containing "ContentParent" and names ending in "Prefab", on top of "ParentRef". Prefabs that are instantiated under their owner could otherwise show up as screens. Including `mainMenuCanvasParent` matters because some managers probably live under it rather than at the root; that still needs a check. One edge case: two managers could reference the same active child. The parent check keeps each screen listed once only when the two managers sit on different objects, since a screen has only one parent. Panels on the stack are still excluded here and reported separately as before.

For calls by name, a method parameter of type `GameObject` currently goes to `Convert.ChangeType` and throws. I'll resolve it with the existing `Need` lookup, which is probably what `Call("UIManager.OpenPanel", "settingPanel")` relies on. Enum and plain convertible parameters keep their current handling.

The scene setup also has to parent the Firebase dialog's title, message and buttons under the dialog, so the parent check and text walk find them. The FB logout button needs wiring there as well. Tests should pin down two things. The update and maintenance dialogs appear with their title text, and the login panel does not appear. Opening a panel by name through `Call` should work.